In the email upload helper, the email record found on the server when several share a unique id sits in a terse variable named `res`. This makes the retry and attachment-tracking logic harder to follow. Rename it descriptively so the code reads clearly, with no change in behaviour.

Right now the lookup picks the response resource whose `links.createdBy` matches `api.CurrentUser.UserId`, or else the first one. It stores that in a dynamic called `res`. From it we read `id` into `emailId` and parse `attachmentCount` into `attachmentsUploaded`. We also set `mailExistsComplete` by comparing `externalReference` against "incomplete". The name `res` says nothing about what the object is, and it reads like a generic response even though it is really one email that already exists on the server. I'll call it `existingEmail`. That matches the nearby comments about a later retry seeing unfinished uploads.

This is a pure rename, part of a wider sweep that also replaces `o`, `aevm`, `ems`, `dt` and `pa` elsewhere. The selection expression, the parsing and the comparison all stay as they are. I only need to update every use within this block. Existing tests of the duplicate-id and incomplete-upload paths should pass unchanged.